When the Money Machine settings form opens, the position sizing combo box sometimes shows no selection. This happens when the saved sizing mode's name does not match the combo box's item text. The form should always show the stored choice, either Shares or Dollars, so that saving again does not lose or change the setting.

Today the form loads `_moneyMachineSettings` into the controls. For position sizing it sets `comboBoxPositionSizing.SelectedItem` to `PositionSizingMode.ToString()`. That works only if the enum member's name is exactly the item text. Each sizing choice can be known by several names, one for each window that uses it, so a mode whose name is not "Shares" or "Dollars" fails to match. The combo box then keeps no selection or a stale one.

I could add the enum names as combo box items, or add a lookup table. Instead I pick the item by value: `MMPositionSizing.Shares` maps to "Shares" and every other mode maps to "Dollars". This assumes the non-Shares modes are all dollar-based, which I should confirm in the enum. The code that reads the combo box back probably needs a look too, to make sure the two directions agree. A test should save with "Shares" through the form, reopen it, and check that the selection is still "Shares". It should cover a dollar mode the same way.